The second minigame scene builder has loose ends: an unused import, a book-height constant exposed publicly though it looks like a local layout detail, and an unexplained GUIBlocker strip. Tidy it so the file reads clearly and exposes only what callers need.

MinigameScenes2 builds the shoes, books and mirror scenes from boxes placed in front of the camera. It imports System, but nothing I rely on here seems to need it, so the import can go. BookHeight is public, yet it only sizes the stacked books inside BuildBooks. Making it private keeps layout numbers from becoming an accidental API. Before narrowing it, I still need to search the project for other uses, probably in the tests, so the build does not break. Blocker builds the GUIBlocker box at y = -15, 46 wide and 4 high. I want a short comment saying it is the strip over the bottom GUI bar, where a dragged shoe, book or mirror piece is sent back.

None of this changes behaviour. The Minigame2Tests file gets the same kind of tidy-up: its unused System.Linq import goes, and its helpers move ahead of the tests. The existing tests already cover what matters: shoes dragged onto their hitzones, mirror pieces snapped near finalPosition, and all books shelved, each ending in its done dialogue with no errors. They should pass unchanged, and that is the check I need.